The signing worker has a few readability problems. The injected timestamp-authority client is stored and passed under the awkward casing `tSAClient`, which does not match the project's naming conventions. The signed result is also put into a throwaway local before it is handed to the upload queue. As part of a wider naming and tidy-up pass over the workers, I want this class to read cleanly without any change to how signing behaves.

SignWorker takes an ITSAClient in its constructor as `tSAClient`, stores it in `_tSAClient`, and passes it to `_signRequestBuilder.WithTsa` when it builds each request. The lowercase-t, uppercase-SA casing is unclear. The rest of the class uses camelCase fields with an underscore prefix, so `_tsaClient` and `tsaClient` fit better. The parameter rename could matter to anything that binds constructor arguments by name. That is probably only the DI container, which resolves by type, but named-argument calls in tests still need a look. After SignFile returns, the code builds a tuple `signedResult` from `job.Name` and the signed stream and passes it to `JobManager.AddUploadJob`. Passing the tuple inline removes a local that adds nothing, and the tuple elements are the same.

This goes with the same clean-up elsewhere. DownloadFileWorker gets the inline tuple for AddSignJob. The misspelled `MarkDonwloadJobFailed` becomes `MarkDownloadJobFailed` on IJobManager, JobManager and the caller, so every implementer and mock of the interface has to follow. I am renaming rather than adding a correctly spelled alias, because keeping both would leave the typo in the interface. Behaviour should not change. A test should check that a download failure still increments the failure count through the renamed method, and that a signed job still reaches the upload queue carrying the job name and the signed stream.